The data-access code builds parameter placeholders for its SQL text through several differently named helpers on the main application object, such as GetParameterName, ClassName and SqlFortmat. The copy, update and insert routines for hr_resource_condition in the timekeeping module use GetParameterName. Because the names do not say what the helpers do, readers cannot easily tell a bound placeholder from a value formatted into the SQL text. I want every placeholder across the business modules to come from one clearly named helper, with each query's behaviour and bound values unchanged, so that parameterised SQL is consistent and easy to review.

In this timekeeping file, three routines work on hr_resource_condition: a SELECT that copies rows by form_name, an UPDATE that sets condition_id by form_name, object_name and property, and an INSERT of six columns. Each one concatenates placeholder names from GARRERIAMain.GetParameterName into the command text and then binds values with DbMain.AddInParameter under the bare names, such as "form_name". Across the codebase the same job is done under other names: ClassName in the HR service-process filter and SqlFortmat in the stationery step filter. The inconsistency is about naming, not behaviour, and it makes the code hard to read.

I'm settling on a single, descriptive helper, BuildParameterName, and switching every call site to it. Keeping GetParameterName and only renaming the odd ones out would still leave "Get" suggesting a lookup when the method builds a provider-specific placeholder string. Consolidating under one name also lets a reviewer search for a single identifier to find every bound parameter. In this file the edit is mechanical: each placeholder argument stays the same, and the AddInParameter calls and their names need no change.

Other modules need the same replacement, including the check-in/out filters, the HR service-process filters, the stationery step filter and the shift-group queries. Two call sites need care. The shift-group code passes names that already start with "@", such as "@EmployeeId" and "@DepartmentCode" plus an index, so I still need to confirm how the helper treats a name that already has a prefix. The stationery date range passes a DateTime, Start, so that overload's output needs a check. The helper must produce the same placeholder text the old methods did, or the bound parameters will stop matching their placeholders.

A test should build each of the three hr_resource_condition commands and check that the SQL text and placeholder names are the same as before. It should then run the update and insert against a test database and confirm that condition_id, form_name, object_name, property and condition_type are written as bound values.